Removing a diagnosis from the patient's list leaves the admission diagnosis slot in place. When the removed entry is the one the admission code points to, the slot keeps that code and name. Removing it should clear the slot so the patient record doesn't go on showing a deleted diagnosis.

When the collection changes, the handler picks a current code, either RuYuanZhenDuanCode or OtherZhenDuanId, and branches on the action. Add fills the slot only when it is empty, and Replace always overwrites it. The Remove branch fires only when RuYuanZhenDuanCode equals match[0].DiagnosisCode. It then sets code and name back to match[0]'s own values and sets is2Ten, so the write-back leaves the slot as it was. Remove is effectively a no-op, and the removed diagnosis stays on the record.

I'll keep the guard exactly as it is and set code and name to null in that branch, still flagging is2Ten, so the later write clears the slot. The name has to be cleared along with the code. I'll also fix the comment so it says Remove clears the slot. The same Remove branch elsewhere in the project gets the same treatment. The consumer of code and name probably accepts null, but I still need to check that. A test should remove the diagnosis whose code matches RuYuanZhenDuanCode and expect both the code and the name to be empty afterwards. It should also remove a non-matching diagnosis and expect the slot to stay unchanged.